The parameter value code in DriveManagerCtrl.Source is hard to read and partly misleading. A public property is misspelled as `IsImplemeted`. Variables named `unixTime` actually hold milliseconds, and a date called `c1970` is really 1 January 1984. A split IP address is called `dynamicPropertyValues`, and a doc comment describes the set display format as "Assigned". Redundant casts, throwaway temporaries and fully qualified names add noise. I want the names to say what the values are and the noise gone, with no change to how parameter values are read, written or displayed.

The parameter class and its nested value class convert raw drive values to and from text. They switch on `_staticProp.DataType`, format times, IP addresses and binary or hex displays, and push values into `_paramDLLValuesStorage`. The logic is fine, but the names work against the reader. `unixTime` is used for a millisecond count that goes into `TimeSpan.FromMilliseconds`. `c1970` is constructed as `new DateTime(1984, 1, 1, ...)`. The doc comment for the display formatting says "Assigned" where the enum value is DISPLAY_FORMAT_SET. Anyone comparing these against the drive's epoch or the format enum is misled, so I rename them to `milliSeconds`, `c1984` and `octets`, and fix the comment text.

The public property `IsImplemeted` gets its spelling fixed to `IsImplemented`. This is the one rename that escapes the file. Every caller across the project has to be updated in the same change, or the build breaks. Other files are getting parameter and local renames in the same sweep, so they probably need a look too.

The rest is mechanical noise removal. I drop the unused `object val = vals.Current` in the enumerated-values loop. I also drop the `int dataType` locals that only feed a switch, and the `var log = Source.FileLogger.Log` temporaries. The `(int)intVal` casts on values that are already `int` go away. So do the intermediate `text`, `time` and `doubleValueAsString` locals, where returning the expression directly reads just as well. In the binary display, `Convert.ToString(..., 2).ToString()` and the leading `"" +` do nothing, and `dynamicPropertyValues.ToArray()` copies an array that is already a `string[]`. I am deliberately not restructuring anything, for example folding the repeated integer cases together. The aim is a change a reviewer can check line by line for equivalence.

Shortening `DriveManagerCtrl.Source.P600Xml.IDynamicProps`, `IStaticProps` and `System.Globalization.CultureInfo` to bare names only compiles if the file imports those namespaces. I need to confirm the using directives are there, or add them. `FileLogger` without the `Source.` prefix should resolve because the code already sits in `DriveManagerCtrl.Source`.

The one edit that is not obviously neutral is the INTEGER32 byte-string path. There I drop the `(int)` cast inside `BitConverter.GetBytes((int)GetNumericDllValue())`. That is equivalent only if `GetNumericDllValue` returns `int`. If it returned `long` or `double`, the overload would change and the byte string would grow from 4 bytes to 8. I have to check its return type before removing that cast. The INTEGER16 and UNSIGNED8 casts stay, because they narrow on purpose. Similarly, the TIMEOFDAY case simply inlines `Convert.ToInt64(value)` into `GetTimeOfDay`, which keeps the same argument type.

Tests should pin the observable formatting so any accidental semantic drift shows up. A binary display with a maximum of 255 should still give "00000101bin" for 5, and hex widths should stay as they are. `GetTimeDiffWithoutDate` should keep its "{0:D3}:{1:D2}:{2:D2}:{3:D3}" shape, with days folded into hours. The time-of-day text should still be hh:mm:ss for both long and int inputs. `ReformatIPAddress` should round-trip a dotted address without a trailing dot. The INTEGER32 byte string should still be four bytes. The date parse should still measure from 1 January 1984, and `IsImplemented` should report the same results the misspelled property did.